The SGF tests drive the finish of a create run by hand: they confirm Black's side, wait for the OK button, read its text and click it. Other test classes probably repeat the same steps. I want that end-of-run handling shared in one place, so a change to the end-of-run UI only needs fixing once.

Today Crea in SGFTest clicks cmdCreate through W.Avvia. It then waits for cmdPosizioneNero to become visible and clicks it. Next it waits for cmdOK to be both visible and enabled, captures cmdOK.Text as the return value, and clicks OK. That closing sequence is not specific to SGF creation. The same wait-confirm-read-close steps probably appear in other test classes that start an elaboration. Keeping copies means any change to the confirmation UI has to be made in every copy.

So I will move the sequence into a shared helper, ElaborazioneTest.Fine, which takes the wrapper W and returns the OK text. Crea then only starts the click and returns Fine(W). I still need to check that other callers with the same pattern use the helper. The helper must keep the same order: wait for visibility, click Black, wait for visible-and-enabled, then read and click. The existing SGFTest facts that compare Crea's result should keep passing without changes, and that is what pins the behaviour down.